The write path for COS objects uses misleading parameter names. Every WriteObject override, the dictionary's WriteDictionary and WriteEntries, and AssignNumber take a save context called "activeValues" and a number called "lastUri". Neither has anything to do with URIs or "active values". Readers have to trace each call to learn that one is the save context and the other is an object number. The names should say what the values are across all the COS object types, so the serialization code reads plainly. Behaviour and output bytes must not change.

Today the dictionary's WriteObject hands its arguments straight to WriteDictionary. WriteDictionary wraps WriteEntries in "<<" and ">>". WriteEntries writes each escaped key and a space. If the value is an IIndirectObject it writes a "N 0 R" reference, and otherwise it recurses into the value's WriteObject with the same context and number. Both parameters are called activeValues and lastUri. The stream, array, name, null, boolean and numbered dictionary classes use the same names.

lastUri is wrong because its meaning is fixed by the callers, not the name. The numbered dictionary and the stream pass their own ObjectNumber down when writing. AssignNumber treats it as the next free number, which it takes and increments. So I'll call the write-side parameter objectNumber and AssignNumber's parameter nextNumber. The SaveContext parameter becomes saveContext in every case. That matches the public wrapper, which already calls AssignNumber with saveContext and objectNumber.

I'm keeping this a pure rename. The local names registerXmlFile and registerConnection are also unclear, but changing them would widen the edit, so I'm leaving them. These overrides form one family, so every override in the hierarchy should change together, including files beyond the ones I touch first. The base declaration probably needs the same names for consistency, and I still need to check it. Renaming a parameter doesn't break positional callers. I'll still search for any named-argument calls, though. The code is internal, so callers inside the assembly are the only risk. Existing save round-trip tests should pass with byte-identical output. A useful test to pin this down would save a document with nested dictionaries, arrays and streams and compare the bytes from before and after the rename.